Undo and redo of map settings loses the map's bookmarks. Restoring a saved map state brings back the projection, grid, work layer and similar settings, but not the bookmark list. Bookmarks should be captured with the map state and come back correctly when that state is restored.

The map's memento is a struct with fields such as AutoAdjustProjection, Grid and WorkLayer. It is filled when the state is taken and copied back into the map's fields when it is restored. The _bookmarks list is not part of it, so any restore leaves the bookmarks as they currently are. I add a MapBookmark[] Bookmarks field to the struct, fill it with _bookmarks.ToArray(), and on restore rebuild _bookmarks as a new List<MapBookmark> from that array. The memento gets its own array so that later edits to the live list cannot change a state that is already stored. Restore makes a fresh list for the same reason, so the map never shares storage with the memento.

The copy is shallow. If MapBookmark is a mutable class, editing a single bookmark in place would still leak into a stored state, so I need to check that type. Restore will throw if Bookmarks is null, for example on a default-constructed memento, and that path also needs checking. The struct's MemorySize property probably counts field sizes and may need the new array added. A test should take a state, add, remove and reorder bookmarks, restore, and confirm the list matches what was captured.